Several test classes repeat the same setup by hand: they name the reset-aptitude panel the way the real scene does, and they reset the game's window state before or after each test. Every test should instead get a town that already matches the real scene, so no test depends on that boilerplate.

The `InGame` constructor already sets `Global._gamewindowstate` to `GameWindowState.GameMain` when it resets the game's statics. That makes the line in `CopyBattleTests.Dispose` that sets it again redundant, so I drop it. I keep the `CopyMgr` clear and the `usercopy.Clear()` there, because `InGame` does not obviously reset those. The hand-written `resetAptitudeMainUI.name = "Anchor_ResetAptitude"` exists because `GameMainScene.SetUIShow` has a close branch keyed on that name. I would rather the scene the harness builds carry the real name itself than keep patching it test by test. With that, the `InGame.NameResetAptitude` helper and its copies in the other suites can go.

The risk is a test that quietly relied on a leftover statics value or a hand-hidden panel. So the copy-battle flow and the other suites need to run with the panel's name no longer set by hand. The tests should show that the town still reaches `GameMain` with `ChangeWindow` cleared, and that closing a panel opened with close-all still brings the right one back.